The paint buffer's call for releasing an off-screen buffer has the opaque name byf. Readers of the element code cannot tell what it does at the call sites in the combo box, lists, tables and drag handles. It should carry a name that says it releases the buffer, with no change in behaviour.

In Mcg, two places hand hll.mcr.huv to Data.PaintBuffer.byf. The first is the path that clears mct before hvb rebuilds the layer. The second is the close path, which releases the buffer, passes the same handle to Data.cdc.dqj and then resets it to -1. Both calls release an off-screen buffer that was created earlier, so the name ReleaseBuffer describes the call. The paint-buffer class groups its calls with command numbers, and one of them is CommandReleaseBuffer, so the new name lines up with that.

I am only renaming. The arguments, the order of calls and the conditions stay as they are. Every caller has to move to the new name together, or the build breaks. That covers the list controls, the alarm table, the drag handles and the loops that release all four cell slots. The method itself also needs to be renamed, and I still need to check that nothing else calls byf. A test should check that releasing a handle still writes the same command and handle as before.